When an annotation feature's cloned element comes back as nothing, the copy loop in the MDB pickup class skips it but never moves to the next feature. It spins forever on the same record and hangs. Null annotations should be skipped and the copy should go on.

In clsPickupMDB the annotation copy loops are While loops driven by a cursor. The cursor advances by calling pFeatureCursor.NextFeature, or pInFeatureCursor.NextFeature in the third loop. That call probably sits near the end of each loop body. When pCloneOrigF.Clone returns Nothing, the code hits Continue While before reaching that advance. pFeature stays the same, the clone fails again, and the loop never ends. This happens in all three places.

The simplest fix is to fetch the next feature right before each Continue While. I could restructure the loops so the advance happens in one spot, but that is a bigger edit across long bodies. The FGDB and SDE pickup classes have the same skip pattern and need the same fix. Each loop needs a check that its cursor variable matches the one it advances. A test should feed in a layer with a null annotation in the middle and check that the loop finishes and later features are still copied.